Several desktop test classes each carry their own private copy of the same "run UI jobs until a condition holds" wait loop. The copies have drifted: some give up after 300 rounds, others after 200, and one test inlines a bare loop that never asserts. One shared helper with a single time limit is wanted, so waits behave the same everywhere and the duplication goes away.

In the case records tests, a private static SettleAsync pumps Dispatcher.UIThread.RunJobs and waits 10 ms per round, up to 300 rounds, then asserts done(). The organisation server tests hold an identical copy. The shell tests keep a 200-round version, and the intake test inlines a loop that just stops silently. The new AppServicesTest base already gathers the shared app-services setup, so I am putting SettleAsync there as an internal static with the 300-round limit. Making it internal static, not only protected, lets classes that do not derive from the base, such as CaseRecordsTests (an IAsyncLifetime with its own store) or OrganisationServerTests (which takes the StandIn fixture), reach it through a `using static GalneRen.Tests.Desktop.AppServicesTest` import instead of inheriting setup they do not need.

For this file, that means deleting the local helper and the Avalonia.Threading import. I am also dropping the now-unused Shell namespace import, because AppServicesCollection moves into GalneRen.Tests.Desktop. The existing awaits of SettleAsync stay unchanged. Behaviour is the same here, since the limit is still 300. The tests themselves are the check: they must still compile and pass.